The drop target window gets pulled back from the right and bottom edges of the work area even when it still fits entirely on screen. Whenever it lies within one window-width of the right edge, or one window-height of the bottom edge, it is clamped to the edge. A position the user chose near those edges should be kept as long as the window stays fully inside the work area.

The clamping code checks whether the saved DropTargetX plus Width is greater than WorkAreaRight minus Width. The same pattern applies vertically, comparing DropTargetY plus Height with WorkAreaBottom minus Height. That subtracts the window size twice. So any position whose right edge falls within one Width of the work area's right edge counts as out of bounds. It then gets snapped to WorkAreaRight minus Width and saved, and the same happens at the bottom. Users can't park the target close to the right or bottom edge. The left and top checks, against WorkAreaLeft and WorkAreaTop, don't have this problem.

The fix is to compare the far edge directly with WorkAreaRight and WorkAreaBottom. The assignment inside each branch already places the window flush with the edge, so it stays as it is. Both axes need the same fix. A test should check three cases: a window whose right edge exactly equals WorkAreaRight is left alone; one a pixel beyond is clamped; and a position within one Width of the edge (previously clamped) now keeps its saved value. The same three cases apply to the Y axis.